Clicking 登录 in the login window freezes it. Before the login even starts, the window waits on helper-service checks for the account, and the login button gives no feedback until they answer. After a successful login, loading the user's settings also blocks on a service call. On a slow or unreachable server the app looks hung.

The window should stay responsive throughout. The button should show "登录中.." at once and come back when the attempt ends. If the attempt stops before reaching the platform, the captcha the user typed should stay and nothing should be validated.

In the login click handler, once the captcha field is checked, the code calls IsKnownAccount and, depending on the answer, opens the TrialApplication dialog. It then calls QueryServerEndTime. All of this runs on the window thread, inside a try/catch that logs the error and shows Resources.contact. Only after that does it disable mbtnLogin, set "登录中..", and start a thread for bs.Login. Because those first calls go to the service, the window thread blocks on network I/O before any feedback appears. The same thing happens where UserInfo is filled from the settings: SelStatisticaCode is called synchronously on the window thread.

My plan is to disable the button first and move the whole sequence into the existing worker thread. The checks and bs.Login then run one after another off the window thread. The trial dialog is UI, so it has to go back through Invoke. Invoke blocks the worker until the modal dialog closes, so IsGoAhead is already set when the worker reads it afterwards. I keep a nullable result. It is set only when the account is known or the dialog allowed going on, and the end-time query passed. The final Invoke always restores the button text and re-enables it. It clears the captcha and calls LoginValidate only when a result exists, so an abandoned attempt keeps the user's input. The existing catch moves into the thread as well. I considered async/await, but the file already uses new Thread plus Invoke with InvokeHandler, so I stay with that pattern.

For SelStatisticaCode, I wrap the existing try/catch in a background thread. The edge case is that UserInfo.countcode is now filled later, so anything that reads it right after this method may see the earlier value. Those readers probably tolerate that, but it still needs a look. The MessageBox in the worker's catch now runs off the window thread. That is acceptable for an error notice, but it is not owned by the form.

Tests should check two things. First, a successful LoginValidate opens Main with the user's plans and hides the login window. Second, a failed or abandoned attempt leaves the login window open with the button enabled, its text back to 登录, and a usable captcha. The login-window tests drive these flows, so a separate service-level test for the licence outcome becomes redundant.